The game crashes with a null reference when the board grid has empty cells. Several board-wide loops assume every slot in `map` holds a tile object. This breaks on free-mode replay, on reset, and when searching for the paired hole. Boards with gaps should work normally: empty slots are skipped and every real tile still animates and is found as before.

In `Core_Game`, three loops walk the whole `map` 2D array and call `GetComponent<AnimKotak>().anim3()` on each element: the free-mode replay branch, the white-animation reset, and another reset path near `disableGO`. `getOtherHole` also calls `GetComponent<Kotak>()` on every cell and checks for `tipe==14`. All of these dereference `map[i,j]` with no check. If any slot in the array is null, probably because some layouts leave cells unfilled or a tile was destroyed, the loop throws. That aborts the reset, and the replay never runs because it comes after the loop. Because the array is rectangular, `GetLength` bounds don't protect against this.

I'll add a null check at each access point rather than fill empty cells with placeholder objects. Placeholders would need their own `Kotak` and `AnimKotak` components, and every other piece of code that reads the grid would have to learn to ignore them. In `getOtherHole` the check goes before the `tipe` comparison, and short-circuit evaluation skips empty cells. If no hole is found the method still falls through to its existing return after the loop. Other loops over `map` in this file probably need the same check, so I should scan for them. A test should build a grid with a null cell and confirm that the resets and `getOtherHole` run without exceptions and still reach every non-null tile.